StrUtils has a word file assigned, but when its scene starts it only logs "Finished." and produces nothing. It should group the words of that file into anagram sets and write them to levels.txt, so level data can be generated from a word list. This should also be runnable from the command line and checkable in a test.

Today StrUtils.Start only logs "Finished.", so the helpers it already has (ReadAllLines, ListOfWords, FilteredStr, WriteToFile) never run. I can chain them in Start on texAsset and write the result to "levels.txt". That keeps the existing pipeline instead of adding a separate tool. To drive this outside the game, Host gets a RunStrUtils entry. It builds a GameObject with StrUtils, sets its texAsset from the given file, and runs one frame so that Start fires. Main calls it when an argument is passed and skips the normal scene startup.

The test should check the real end-to-end behaviour. From "Tea", "cat", "eat" and "ate" it expects the line "tea,eat,ate" and then "cat". That pins down lowercasing, grouping, the order of first appearance, and comma separation. I still need to confirm that FilteredStr really behaves this way. Because the output path is relative, the test switches to a temp directory and restores the old one in a finally block, then deletes the folder.